The mitsumori panel class E010_MitsumoriPanel is spread over several partial files, and together they no longer build cleanly. The same properties (UchiwakeData, MeisaiData, BukenSetei and others) are declared in more than one part. Many using directives point at namespaces the code does not need, and a few members appear to be unused leftovers. The class should compile with each member declared exactly once and only the imports it actually uses. The panel's behaviour on screen must not change. This is what makes the panel safe to keep working on.

In this part of E010_MitsumoriPanel there is a small bindable block. It holds BukenSetei, which returns the first item of BukenInitData.BukenSetei, and BukenSeteiDetail, which forwards BukenInitData.BukenSeteiDetail. Next to these sit a BukenSeteiDetailDic dictionary, an originalUchiwakeTekiyo collection, and a canSetStatusKaiPage flag. Under the display region, UchiwakeData and MeisaiData forward to MitsumoriCalc.UchiwakeCalc and MitsumoriCalc.MeisaiCalc. Other parts of the same partial class also declare UchiwakeData and MeisaiData, through ViewModel, through DataControl, or straight from UchiwakeCalc and MeisaiCalc. BukenSetei, DataKbn, DataControl, ViewModel and MitsumoriCalc are likewise declared in more than one part. A partial class may hold only one member of a given name, so these clashes are the core problem.

My plan is to strip out the redundant copies and the dead members rather than rename them or wrap them in conditional compilation. Renaming would keep several different ideas of "the meisai data" alive under new names. Each copy reads from a different source, and nothing would tell a reader which one is right. Where a member only exists to be read and nothing reads it, deletion is the honest fix. In this file that means the BukenSetei getter, BukenSeteiDetailDic, originalUchiwakeTekiyo, canSetStatusKaiPage, and the UchiwakeData and MeisaiData forwarders. I keep BukenSeteiDetail here because it is the copy I want to survive. It reads BukenInitData, which this part already relies on, and the other part is dropping its DataControl-backed duplicate.

The usings need the same treatment. Dialog views, UIData, DataResult, WebAccess, tree view models, exception namespaces, the ribbon, Limit, BukkenSearch, UCSBuhinSelect, communication, CommonByUser and TankaGroup imports can go. Some of these are listed twice, and several probably refer to namespaces that no longer resolve. I only remove imports. The ones the remaining code uses stay, including the static import of KSpreadGridExpansion, the SpreadGrid editors, BRATEFEN and the DockManager.

The main risk is a remaining reference to something I delete. Before removing UchiwakeData, MeisaiData and BukenSetei, I need to search every part of the class and its callers. That includes XAML bindings, which refer to properties by string name and will not show up as compile errors. If a binding uses UchiwakeData or BukenSetei, the name has to stay in exactly one part, and I still need to check which part that should be. The same search applies to BukenSeteiDetailDic and canSetStatusKaiPage, in case any assignment survives elsewhere.

The other parts change alongside this one. They drop their own duplicates and unused imports, and one switches from a namespace import of E010_MitsumoriCommon to a static import so DATA_KBN still resolves. After all the parts are trimmed, I still need to confirm that the class has a single declaration for members such as MitsumoriCalc, DataControl and ViewModel wherever they are used. It is not enough for the duplicate copies to be gone.

For verification, the key check is that the whole project builds with no duplicate-member or missing-namespace errors. After that I want a run of the panel that opens an estimate and shows the uchiwake and meisai grids with their totals. It should confirm there are no binding errors in the output, and that the page-break dashed lines and the building-detail listing still appear as before. A regression test should pin down that BukenSeteiDetail still returns BukenInitData.BukenSeteiDetail unchanged.